When an exercise's SCENARIO value doesn't appear in the parameter database, this HUD component throws during initialization. It should treat an unknown scenario the same as having no scenario, and show the scene as empty rather than failing.

In InitializeComponent, scene starts as string.Empty. If the original exercise parameters contain SCENARIO, scene is replaced by the Title of the parameter-database entry whose Value equals it. The lookup uses First, so a scenario value with no match in _paramDB throws and the component never finishes initializing. When the key is absent, TryGetValue sets scene to null, and ShowComponent already treats null like empty. The cleanest fix is to route the unmatched case into that same null path: use FirstOrDefault and take Title through a null-conditional. That way ShowComponent doesn't need a new empty-check. I'll update the summary comment to mention the unmatched case.

The same First lookup on SCENARIO exists elsewhere. The train-rail HUD, the environment service and CameraInstaller each need to tolerate a missing entry too, each keeping its current default. The SCENARIO parameter itself presumably still exists in the database, since GetParamByID isn't guarded. A test should cover three cases: a SCENARIO value that isn't in the database initializes without throwing and shows as empty, a matching value shows its Title, and a missing key behaves as it does now.